The language menus copy the locale into a separate loop-local before building each item and wiring its click handler. C# foreach already gives each iteration its own variable. The extra copy is noise and the comment explaining it is misleading. The menus should build the same way without this redundancy.

In MainWindow, the language menu loop over Strings.Locales copies each locale into a local called code. It then uses code for the item text, the Checked state and the chooseLocale closure. TrayApplication does the same, and adds a comment saying the copy gives each click handler its own locale code. Since C# 5, the foreach iteration variable is scoped per iteration, so a lambda that captures locale already captures that iteration's value. The copy is a holdover from the old closure pitfall, which only still applies to for loops. I'll use locale directly. In MainWindow that reduces the loop body to one statement, so I'll also drop the braces.

The TrayApplication loop needs the same edit, including passing locale to Strings.Choose and removing the stale comment. Behaviour should not change. A test could build the menu, click each language item in turn, and assert that the matching locale is chosen and checked, not the last one in the list.